The code-behind for the repair system selection view is harder to read than it should be. A local variable in the IMEI button positioning code is misspelled "marginLift". Each of the cascading combo-box selection handlers (manufacturer, name, model, country, carrier) copies SelectedValue into a throwaway local before casting it. The IMEI input filter handler is named TxtCode_PreviewTextInput, although it serves the IMEI box. I want these cleaned up so names match what they refer to and the handlers read directly. Runtime behaviour must stay exactly the same.

Right now the layout code takes the position of imageIMEI relative to gridLayout with TranslatePoint. It adds 3 to Y and 30 to X, then sets btnGetImei.Margin from those values. The X value is stored in a local called marginLift, which reads as a typo for "left", and "left" is what the Thickness constructor's first argument means. Renaming it to marginLeft is purely local. Nothing outside the method can depend on it, and the arithmetic stays as it is.

The five selection-changed handlers all follow the same pattern. Each declares `object value = this.boxX.SelectedValue;` and then assigns `(DeviceInfoDB)value` to this.deviceInfoDb. The intermediate variable adds nothing, so I cast SelectedValue directly in the assignment. The semantics are unchanged. A null SelectedValue still casts to null. A wrong type still throws InvalidCastException at the same point, because the explicit cast from object is the same operation whether or not it goes through a local. The early-return guards above the casts in the name, model, country and carrier handlers stay where they are. So do the calls into RepairSelectedViewModel (SetManuInfo, SetModelInfo, SetCountryInfo, SetCarrierInfo) and the clearing of downstream boxes such as boxCarrier.ItemsSource and txtCarrier.Text.

The preview-text handler is the one change that reaches beyond this file. It is named TxtCode_PreviewTextInput, but the positioning code and the surrounding naming suggest it belongs to the IMEI box. I rename it to boxIMEI_PreviewTextInput so the name says which control it filters. I also fold the body into one assignment of e.Handled from the negated Regex.IsMatch on e.Text. The pattern and its negation stay the same, so whatever passes or gets dropped today does the same afterwards. The existing comment about the unanchored pattern still describes the code accurately. Any change to the filtering rule belongs in its own change, not in a rename.

Because the handler is probably wired up in the view's XAML through a PreviewTextInput attribute, I need to check the markup. If it still names TxtCode_PreviewTextInput, the build fails because the generated partial class cannot find the method. If the handler is attached in code instead, that call site needs updating. I also want to search for any other reference to the old name, for example another control sharing the handler. I should also confirm that no control named txtCode actually exists and is the real target. If one does, renaming the method after boxIMEI would be misleading.

I considered going further, for example pulling the repeated cast-then-call-view-model sequence into a shared helper, since the five handlers look so alike. The shapes differ in which view model setter and list they use and which boxes they reset, though. A helper would need several parameters or delegates and would make the cascade harder to follow. For a readability pass, direct inlining gives the clearest result with the least risk.

There is little new logic to test. What should hold is that the view compiles and the handler binding still resolves. Typing a digit into the IMEI box should be accepted and typing a letter dropped, exactly as before. Picking a manufacturer, then name, model, country and carrier should still fill each next box and leave the chosen DeviceInfoDB in deviceInfoDb. btnGetImei should still appear 30 units right of and 3 below the IMEI image.